When a form is cleared and reused for the next record, associated lists keep the relationship target from the previous record. Their lazily loaded related data then points at the wrong entity. Clearing the form should drop the old target, so the next record's lists bind to the new entity. Loading should still keep any target that is already set.

Right now `LoadAssociatedViewSource(bool load)` walks the controllers. For each one with a `Relationship`, it assigns `entity` to `Relationship.Target` only when `Target` is null. It does this whether `load` is true or false. So once a target is set, it stays set. When the form is cleared with `load` false, the old record's target survives. The next record then lazily loads its associated lists against the stale entity.

I'm keeping the existing rule for the load path, because keeping a target that is already set there appears to be intended. The doc comment says so. I'll only change it so that when `load` is false, `Target` is overwritten with `entity` every time. I'm not nulling the target out instead, because the existing comment warns that bindings without the related data crash. Assigning the current entity is the smaller step.

The summary comment needs to mention the clear behaviour. A test should cover two cases. After clearing and loading a second record, the list's target should be the second entity. A target that was already set should survive a plain load.